The campaign page test covers following and playing unlocked stages, but nothing checks what happens when the page asks to play a stage with a non-numeric id such as "x". The test should pin down that malformed request too, so that it fails in a known, visible way.

The campaign test opens the page, sends a play_stage request for a locked stage and a twitter_follow, clears stage 1, and then asks for stage 3, expecting "STAGE 003" to show. Every play_stage argument it sends today is a number, so the path where the page passes something that is not a stage number is never exercised. Parsing "x" as a stage number probably throws, and the run should show a System.FormatException after that request rather than silently doing nothing or opening some stage.

I add a "page play_stage:x" step just before the valid play_stage:3 request in the same script, and assert that System.FormatException appears in the output after that step. Keeping the valid request afterwards also shows that the page still handles play_stage:3 after the bad one, since STAGE 003 must still appear. The other asserts stay as they are.